The test class for the warehouse documents window covers little beyond one existing scenario. Several user flows have no test at all: creating a document with the contractor and product picked from the dictionary grids, rejecting incomplete or duplicate-numbered documents on save, preview followed by edit with a changed number, deleting only the last number in the register, and copy/paste of a document. Regressions in numbering, validation or position handling would go unnoticed. I want tests that drive the window the way a user does and check what ends up in the database.

The existing tests already use helpers such as Nowy, Klik, K<T> and Srodowisko.Komunikaty, plus the Lista and Pozycje grids and FunBaza for direct SQL. The one existing assertion pattern reads counts with FunBaza.ExecuteSelectStr(..., ""), so I'll add a short Sql wrapper to keep the new assertions readable. Document numbers follow a number/MM/yyyy form based on today's date, so a static Nr(n) helper builds the expected number instead of hard-coding a date. That keeps the tests valid on any day.

Selecting a row in the list takes more than setting Selected. The handlers probably read CurrentCell, so Zaznacz clears the selection, sets CurrentCell on the "numer" column and marks the row selected. I shouldn't rely on row order after refreshes, so Wiersz finds a row by its numer value.

For the dictionary test I save a document with one typed position, open a new one and then simulate double-clicks on gridKon and gridPro through Srodowisko.Wywolaj with real DataGridViewCellEventArgs. The position's quantity is set to 4, the price mode is switched to "Netto", and DokPrzeliczWiersze recomputes the rows. I then assert contractor name, position name, unit and value. Value is compared as a decimal formatted "0.##" under invariant culture, so the storage format doesn't matter. The expected value of 10 assumes the product picked from the dictionary brings its own price, which I'll check against the seeded data. The saved number should be Nr(2), because Nowy has presumably already saved document 1.

For validation I check each message separately: missing contractor, missing positions, missing quantity, missing unit, empty number. After all of these the table must still be empty, which proves that nothing partial was stored. The duplicate case is different: an existing document is edited to take another document's number. Answering Yes to the change-number prompt should still end in the "istnieje w bazie danych" message, and the stored number should stay unchanged.

For preview and edit, a double-click on the list should set tblDok.Tag to "podglad" and load the notes, the remarks and the first position. The expected remarks, "uwagi Hurtownia A", come from the contractor's seed data. Then edit mode, a changed number and notes. Answering No must leave the database unchanged, and answering Yes must persist both the number and the notes.

For deletion, only the last number in the register may go. Deleting the first number shows "tylko ostatni". Answering No keeps both documents. Answering Yes removes the header and its positions and shrinks the list. For copy/paste, I backdate the source to a fixed date first, so the test can show that the pasted copy gets today's date rather than the original one. The copy takes the next free number, which is Nr(1) again because the backdated source no longer falls in the current month, and it keeps both positions and the contractor. No production code needs to change, only this test class.